The handler that builds the bill-and-detail XML response is hard to read and easy to break. Many local variables have names that do not match the XML elements they hold. For example, in the empty-response visit block a variable named for one field holds a different element. The local that holds the request password has the same name as the configured password field. I want the names to match what they represent and some redundant declarations tidied up. The response XML and the login check must stay exactly as they are.

The method reads the request XML into locals, then checks the credentials by comparing strRequestID with this.strID and a password local with this.strPassWord. The password local is also called strPassWord. The comparison does go to the field, because it uses this. explicitly, but one name for two values is an easy trap. A later edit that drops this. would compare the value with itself and always pass. I will rename the local to strRequestPassword so the request value and the configured value can no longer be mixed up. The behaviour of the check stays the same.

The bigger problem is in the branch that builds the empty response. Its variable names look like leftovers from some other structure. In the visit block, histype holds visitdeptid, visitdate holds visitdeptname, visitname holds doctorcode, visitauthor holds doctorname, and a variable named visitdeptid holds the visitdate element. Because they are appended in declaration order, the output order is visitdeptid, visitdeptname, doctorcode, doctorname, visitdate. That is correct, but it can't be checked by reading the code. The medicalrecord block has the same problem: recordtype, charge_type, bill_id, his_pat_type and similar names hold zs, xbs, mzzd, ywgms, jws, mzyz, mzcl, grs and blcontent. The prescription row, paysummarys row and payinfo nodes likewise use names such as his_pres_no, Pres_CombNo, his_price_id and met.

My approach is to rename each local after the element tag it creates. I will keep every CreateNode tag string and every AppendChild call in its current order, so the output stays byte-for-byte the same. The one place where I reorder statements is the visit block. There I still declare all five elements before appending them, and I append them in the same sequence as today. I prefer this to a helper that builds empty elements from a list of tag names. A helper would be tidier, but it is a larger change in a file with no tests, and a pure rename is much easier to review.

While I am in the file, I will clean up a few other spots. The DataTable x = null; x = ... pairs for dataTable2 and summaryTypeTB become single initialisations. The SQL string called pay becomes billClassSql, because it queries BILL_ITEM_CLASS_DICT. I will leave dataTablepay as it is to keep the change small. In the populated branch, the continues variable becomes persistDays to match its tag.

The risk with renames in one long method is name collisions. C# rejects a local that reuses a name from an enclosing scope. New names such as bill_code, bill_name, charge, persistDays and visitdeptid already appear elsewhere in the method or could clash. The populated branch and the empty branch each declare their own sum_list, so they are probably separate if/else scopes. The bill_code and bill_name in the loop should then not collide with the new ones in the other branch. I still need to confirm this by compiling, not by assuming it. Nothing outside this method should depend on these locals, because they are local variables.

A test should pin the output. For a request with valid credentials and for one that hits the empty-data path, the returned strRetXml should be identical before and after the change. In particular, the child order under visit, medicalrecord and prescriptionrow should not change. A request with the wrong password should still return the rejection response. That proves the renamed local is still compared against this.strPassWord.